The order business code refers to enum members that no longer line up with the project's current definitions. It uses `TableTypeDishPriceType.TableTypeYouHui` when it looks up dish prices to drop dishes that are off sale. The member-points calculations filter out special-price dishes with `OrderDishProperty.SpecialPrice`. These references need to use the enum names the rest of the code base now uses, so that the file builds again. Off-sale removal and points exclusion of special-price and free dishes must keep working.

`RemoveNotSaleDishes` builds its reference list of dishes that are still on sale by calling `FindDishPriceViewList` with `TableTypeDishPriceType.TableTypeYouHui`. The two member-score paths, the V2 calculation and the older one, each narrow `dishes` to lines whose `DishProperty` is not `OrderDishProperty.SpecialPrice` and whose `IsFreeDish` is not `YesOrNo.Yes`. The neighbouring service files are already moving to renamed members, such as `DishProperty.SpecialDish` alongside `NormalDish` and `CookDish`, `DiningOrderStatus.Take`/`Bill`, and `OrderDishPriceType.Special`. This file still names the old ones, so it probably no longer compiles against the shared enums.

For the dish filters I plan to compare `DishProperty` against `(int)DishProperty.SpecialDish`. That matches what the PadApi code uses for the same order-dish field. I am not introducing a local constant or a raw integer, because the enum keeps the meaning readable and stays consistent with the other callers. The free-dish condition does not change. For the price lookup I plan to pass `TableTypeDishPriceType.Price1`. The call only checks whether a dish is still sellable, so the exact price column matters less than getting back a complete dish list. I still need to confirm that `Price1` returns every on-sale dish and not only those priced for a particular table type. If it returns fewer, dishes would be wrongly removed. A test should show that a paused dish is removed while an ordinary one stays. A second test should show that special-price and free dishes earn no points, while normal dishes do.